When a BLE file contains a command code the editor does not recognise, opening it should still list a row for that command, clearly flagged as unknown, after the known commands. That way users can see where the file stops making sense instead of it being silently dropped.

The existing open-file test writes five known commands: change-one-LED, 3, 6, fade and blink. It checks that lvBleCommands ends up with five rows, and that rows 0, 3 and 4 each show their number, the hex-and-name label and their parameters. Nothing covers a command byte outside the known set. How LoadBleFile handles one still needs a look. It probably skips it, stops without a trace, or fails while reading parameters, because the parameter count for an unknown code is not known.

I want the unknown code to show up as its own row. It should carry the next number, an empty name column and an "UNKNOWN!!!" error note, so the user sees exactly where parsing broke. I will extend the same test rather than write a new one. I append a trailing 99 to the file and expect six rows. Row index 5 must read exactly "6", "", "UNKNOWN!!! Error afrer", matching the text the form produces. The assertions on the earlier rows stay, so they confirm the known commands before the unknown one are unaffected.